On Windows, opening a saved data file with the app (double-clicking it or using "Open with") does nothing. The file should be handed to the app and imported. A file that cannot be read as valid app data must leave the existing database untouched.

The import path in PlayerService already parses the incoming JSON into AppData before it writes to disk. A null result throws InvalidDataException, so a literal "null" is rejected as well as malformed text. Only after that does File.WriteAllTextAsync overwrite the file at _storageService.GetDatabaseFilePath(). That guard matters more now, because files will arrive straight from the shell. The check itself is correct, but it is written as a fully qualified one-liner with a trailing comment, so it reads as an aside next to the numbered steps. I'm importing System.Text.Json and making it an explicit step 0 so the order (validate, then write) is obvious. Its behaviour does not change.

The Windows side forwards the first command-line argument after the program path as a Uri to SendOnAppLinkRequestReceived. Whatever handles that request probably reads the file and calls this import, so I still need to check how it treats local or relative paths passed with UriKind.RelativeOrAbsolute. I also need to check what the catch here does on failure. A test should pin down that invalid JSON, or "null", leaves the database file's contents unchanged.